This window's code-behind has built up redundant constructs that add noise and compiler warnings without doing anything. Examples are a condition checked twice in a row in the link click handlers, exception variables caught and then copied into unused locals, a string converted to a string again, a variable declared and then assigned on the next line, and a cast the compiler does not need. I want these tidied so the code is easier to read and builds cleanly. The window must behave exactly as it does now.

This is a readability cleanup, so everything I touch has to leave behaviour alone. Right now `OnClickLink2` and `OnClickLink3` each test `LinkN.Text.Length > 1` and then test it again inside the same block. The inner test can never differ from the outer one, so I can drop it and call `Mystart` with the same `AppList` entry. In `LaunchMC` both catch blocks bind the exception to `com` and copy it into `comx`, which nothing reads. That only produces unused-variable warnings. Writing `catch (Exception)` keeps the same swallow-and-continue behaviour around `Process.Start(mc, "/open")`.

Several other spots are simple. `RedirectPointer` starts as `new System.IntPtr()`, which is the zero pointer, so `IntPtr.Zero` gives the same value and says what is meant. In `CheckCommandLineParamaters`, `Argc` is set to 0 and then overwritten right away, so I can merge that into one declaration. Around the location profiler status, `version` is already assigned from `szString.ToString()`, so calling `version.ToString()` before comparing it to an empty string is redundant. In the NicConfigSvcDlg fallback, the `myString` temporary only holds the `PROGRAMW6432` value for one concatenation, so I can inline it. If that variable is unset, `GetEnvironmentVariable` returns null and concatenation treats it as empty, both before and after. The resulting path is identical.

The one change that needs some care is the `(int)` cast on `bMulti_info` before it goes to `BitVector32`. The comment next to it calls this a native byte, so the field is probably a `byte`, and byte widens to int implicitly with the same value. I still need to check the declaration of `bMulti_info`. If it turns out to be an unsigned or wider type, the cast is doing real work and has to stay. If it is a byte, the masks from `BitVector32.CreateMask(0)`, `(1)` and `(2)` read the same bits as before, so the Wi-Fi, BlueTooth and mobile broadband text comes out unchanged.

I am deliberately not going further than this. I could restructure the duplicated try/catch in `LaunchMC` into one call, or add logging to the empty catches. Either would change structure or behaviour, which is beyond a no-behaviour-change cleanup. Keeping the two branches and the silent catches as they are keeps this easy to review. Nothing outside this file should need to change, because every edit is local to a method body or a field initializer.

For verification, the build should no longer warn about the unused `com` and `comx` variables, and it must still compile with the cast gone. A check worth keeping should pin down a few behaviours. The radio description should be the same for a few sample bit patterns, such as 0b101 giving the Wi-Fi text followed by the mobile broadband text. The link handlers should still do nothing when the text is one character or shorter. `s_gParms` should still pick up the first argument when more than one is present.